The payment screen does not redraw for the tab it is opened on. Opening it for bucks (item01), gold (item02) or the package offers should show that tab's panel, fill the six shop items from the matching table, and list the current limited-time offers. Opening it again with no tab given should keep the last tab shown.

PaymentState calls Reset() from its earlier code but does not override Reset, so the messages a caller passes, including the tab, go nowhere. I will override Reset(params object[] messages). When a first message is present it sets type, and otherwise type keeps its previous value. That lets the argument-less Reset() call and plain re-shows keep the current tab. I reload bucks and golds through GameData.Instance.SelectAll on each reset, so they are current. Putting the tab switch in Reset, rather than scattering it across click handlers, follows how states such as MissionState take their input.

buckgoldshop_panel01 shows unless type is TYPE_PACKAGE, and sale_01_panel01 shows only for it. The six item panels get bucks when type is "item01" and golds otherwise, so any unknown type falls to gold. The loop indexes six rows, so both tables must hold at least six. The SaleAdapter gets GetOfferingLtoInfos() and redraws its rows. I still need to check whether base.Reset should also be called here. Tests should pin each tab's visible panel and item source, and that a Reset with no messages keeps the last tab.